Exceptions caught in the report helper code under cynevo.report are logged with the UI layer tag. That includes loading report settings from XML, converting a byte array to a file, reading report summary properties, and opening a report for editing in Crystal. Other catch blocks across the solution tag the same kind of presentation-layer failure differently, so these entries are grouped apart from related ones when the logs are filtered or reviewed by layer. These catch blocks should log under the same layer tag used for presentation-level errors everywhere else, so that filtering by layer finds them all together.

Each catch block in this file calls Logger.Log with Logger.LogLayer.UI, the caught exception, and a string naming the method signature. That covers both LoadXmlFileToForm handlers, ConvertListByteToFile, ReturnReportPropery, and the three EditReportByCrystal overloads. The logging does not change control flow. ConvertListByteToFile still returns an empty string and ReturnReportPropery still returns null after logging, and the other handlers just fall through. The only problem is the layer value attached to the entry.

The fix is to pass Logger.LogLayer.PRL in place of UI in every one of these calls. I am keeping the exception argument and the descriptive string exactly as they are. Some strings are imprecise, and the two LoadXmlFileToForm handlers share the same signature text. Fixing those is a separate concern and would make this retagging harder to review. I am also not adding a wrapper or a new helper. The Logger.Log call form is already used uniformly, so a direct argument swap keeps each site readable and matches how the other files are being updated.

This is not confined to one file. Other files in the same namespace have the same catch-and-log pattern with UI. One of the LoadXmlFileToForm handlers elsewhere uses BelowUIHandeller, and it should move to PRL too. The same applies to form handlers in Acc.Anbar, Acc.KharidForush, Acc.Warranty, Acc.Report.Gardesh, taldeLio and syviRo.Faktors, including the fully qualified cynevo.Setup.Utility.Logger.LogLayer form. I still need to search the solution for any remaining LogLayer.UI usages so none are missed. I should also check whether UI is still referenced anywhere once the sweep is done.

For verification, a test or a manual check should trigger one of these catch blocks, for example by passing a bad path to ReturnReportPropery. It should then confirm that the logged entry carries the PRL layer with the unchanged message text. The method's fallback behaviour must also stay the same: a null or empty return, and no rethrow.